The equipment menu item's visibility depends on whichever of two settings changed last. If it is an LROM build with the store disabled, or the store is enabled on a non-LROM build, the item can show when it shouldn't. It should appear only when both conditions hold.

Right now two bindings write to _equipmentItem independently. The IsLROM binding sets it visible from IsLROM alone, and the StoreEnabled binding sets it from StoreEnabled alone. The existing comment even admits that whichever binding fires last wins. So an item hidden by IsLROM being false can be re-shown when StoreEnabled later becomes true, and the reverse. The item's real requirement is the conjunction. I could drop one binding or build a separate computed property, but I'd rather keep both triggers. A change to either input has to re-evaluate the item, so both call SetVisible with IsLROM && StoreEnabled.

The null-conditional stays because the menu item may not be inflated yet when a binding first fires. _checkInItem and _bracItem stay on IsLROM only. I'll update the comment to say both bindings apply the same combined condition. A test should flip each flag in each order and check the item is visible only when both are true.